The cancel path and the start-of-run drains open the named semaphores "A3CancelGenReq" and "A3CancelGenConf", but they never release the handles. Each cancel or new run leaves OS handles behind until finalization. These handles should be freed as soon as the work is done, including when an exception is thrown.

In the cancel routine, Semaphore.OpenExisting returns a Semaphore for "A3CancelGenReq", and a second one for "A3CancelGenConf". Each is drained with WaitOne(1, false) in a loop and then used for the request/confirmation exchange. Neither object is ever disposed. The same pattern appears where other code drains "A3CancelGenReq" before a run. Each call therefore leaks a kernel handle until the GC finalizes it. That happens at an unpredictable time, and frequent cancels add up.

I'll switch each local to a using declaration. The handle is then released when the enclosing try block exits, whether it exits normally or through the catch path when OpenExisting or a wait throws. This keeps the code flat compared with nested using blocks, and no other scoping or logic changes. If the first open throws, the second semaphore is never created, so nothing leaks there either. A test should run cancel repeatedly and check that the process handle count stays bounded. It should also confirm that the drain and confirm behaviour is unchanged.